When an audio source gets reused for a new clip, it keeps following whatever it was attached to before. Without follow, or with a different target, it still moves with that old object. Reusing a source for a new sound should end any earlier following, so audio plays from the right place.

Right now, both play paths get a source from GetAudioSourceFor. The follow-capable overload then adds an AudioAndTarget pair to AudioSourcesAndTargets, but only when follow is set and both source and target are non-null. Nothing ever drops an older entry for the same AudioSource. If GetAudioSourceFor hands back a source that is still listed from an earlier follow play, the stale pair stays in the list. Whatever reads that list (it probably moves each source to its target) keeps dragging the source toward the old target. With a new follow target, the source may also end up with two entries fighting each other.

The simplest fix is to clear any existing entries for that source right after a non-null source comes back, in both paths, before the play call or the optional Add. RemoveAll keyed on entry.audio handles duplicates too. I also need to check the list isn't being iterated elsewhere while this runs.

A test should play a clip that follows target A, then reuse the same source with no follow. It should confirm the list holds no entry for that source. Replaying with target B should leave exactly one entry, pointing at B.